When filtering by a date range, records dated on the start day before 00:59 are left out, because the lower bound starts at 00:59:00 rather than at the beginning of that day. The range should include the whole start day, so no early-morning entries go missing.

The filter builds strTariharalik as text, comparing HTI.TARIH against a lower bound formatted from m_date_tarih1 with a fixed time of 00:59:00 and an upper bound from m_date_tarih2 with 23:59:00. That lower time looks like a slip for midnight. Anything stamped between 00:00:00 and 00:58:59 on the first day falls outside the >= comparison and silently drops out of the result. I fix it by changing only the format string of the start bound to 00:00:00 and updating the comment. I leave the string-built SQL shape and the end bound alone, to keep the change narrow.

The upper bound of 23:59:00 still excludes the last minute of the end day. That is a separate question and I don't touch it here. A test should check that a record at, say, 00:30 on the start date now appears, and that one the day before still does not.